The collect-word test reads the player's count of word 25601 by indexing `Me().role.words` directly. That no longer matches how word counts are held, so the test reads the wrong value or breaks. It should get the count the way the game does, so the expected text in the reward list and the after-exchange check stay correct.

The test takes `sky` from `Me().role.words[25601]` as a uint. It builds the expected `count: [FF0000]...[-][4C4C4C]/3[-]` text from it and, after clicking GetBtn, asserts that the same dictionary entry has dropped by one. If the role's word data is now read through a helper rather than a raw indexer, that is probably `GrowthOneJobs.Count(role, id)`. In that case the direct index can throw when the key is missing, or it can miss counts kept elsewhere. The UI shows what the game computes, so the test should compute the same way.

I will replace both reads with `GrowthOneJobs.Count(Me().role, 25601)` and cast to uint. The cast keeps `sky - 1` and the `Assert.Equal` comparison in the same type as before. I still need to check what `Count` returns, because a cast from a signed value would wrap if it were negative. Any other tests that index `role.words` directly probably need the same change. The test should still pin the displayed count before and after the exchange, and check that `wordExchanges` lacks key 2.